The sales-screen test class claims to cover the loyalty lines of the discount list (the buyer named by phone or by card), but its test never opens the screen. It only calls the loyalty manager's title and formatting helpers and asserts exact phone formats. The class should test only what the sales screen itself opens, the compensated-discount window (Alt+S), and its description should say just that, so readers aren't misled about what is covered.

Today the class holds two things. One is a test, LoyaltyBuyerIsNamedByPhoneOrByCard, whose comment says FrmSaleCheque.OnRefreshDiscountInfo writes "<title>: <id>" for each programme. The other is the CompensatedDiscountWindow subclass of FrmCompensatedDiscount. The loyalty test never builds FrmSaleCheque or calls OnRefreshDiscountInfo. It checks LoyaltyProgManager.GetPublicIdTypeTitle and FormatPublicId on LoyaltyCardInfo values: the "+7 (912) 345-67-89" form for an 11-digit number starting with 8 and a 10-digit one, a foreign number passed through unchanged, and a card number shown as-is. So it pins formatting details of a manager helper under the name of a screen it doesn't exercise.

I could rewrite it to drive the real form, but that would mean building a cheque with loyalty programmes just to read a label. That is far heavier than this class needs. Moving it elsewhere would still pin the exact phone layout as if it were screen behaviour. So I'm dropping the test and narrowing the class summary to the compensated-discount window and the lot it returns from the stock cache. The compensated-discount part stays exactly as it is. Once the test is gone, the using directives for the loyalty types may be left unused in this file, and I still need to check that. Nothing new needs pinning. The remaining test of the window returning the chosen lot is what this class is for.